When someone signs in through the sign-in service's web page, the app has no step that keeps the session and opens the main page, so the next launch cannot sign in by itself. Signing out also has no single call that clears everything.

Today App already has SignedIn, which takes a token, a user and an auth header. It also has ShowLogin, which only sets MainPage to a fresh LoginView. ShowLogin sits under a summary that promises a full sign-out, but it clears nothing. The new authenticator needs one static entry point to call once the sign-in page hands back a token. That entry point will default the user to UID when none is given, fetch the header through Tokens.GetAuthHeader with APPGUID and USERLOCATION, and pass all three to SignedIn. Then it swaps MainPage for a NavigationPage around MainPage. The authenticator's callback probably does not run on the UI thread, so I marshal that swap through Device.BeginInvokeOnMainThread.

For sign-out, I give the misplaced summary a real owner: SignOut clears the stored credentials for APPNAME, resets the globals, then calls ShowLogin. ShowLogin stays as the plain page swap. DashboardView's logout handler repeats the same three steps through ISecurityStore, so it is worth checking whether it should call SignOut instead. Tests should pin down three things. A null user must fall back to UID. The main page must end up wrapped in a NavigationPage. Credentials must be cleared before the login page appears.